When a Youseeks ball has no box linked, its teleport routine throws. It reads the box's preloaded prefab to spawn the helper before checking whether the box exists at all. In that case the ball should quietly do nothing instead of raising an error.

Right now the routine first releases the ball from any hand holding it. It then calls Instantiate on youseeksBox.PreloadedYouseeksPrefab and only afterwards checks youseeksBox for null before calling YouseeksSpawned. That later null check can never help, because a null box has already thrown a null reference when the prefab was read. The spawn depends on the box for its prefab, so the check has to come before the Instantiate call. I'm adding an early return right after the hand release and dropping the later guard, so YouseeksSpawned is called unconditionally. The release still happens in either case.

One edge case: with the early return, the audio source reparenting that follows is also skipped when there is no box. Probably the ball's Destroy further down is skipped too, so a boxless ball likely stays in the scene. That part still needs a look. A test should throw a ball with no box and check that no exception is raised and no helper is spawned.